Zeroing all shape values leaves the document looking unmodified. Neither the "Azzera valori" button nor the matching command path marks it dirty or updates the title. The user can then close or switch files without a save prompt and lose the reset. Zeroing should count as an unsaved change, the same as deleting or renaming a shape.

In the command handler that switches on k, cases 4 and 5 (MorphDelete, MorphRename) set dirty = true and call UpdateTitle(). Case 6 only calls view.MorphZeroAll(). The "Azzera valori" BarButton delegate has the same gap: it calls MorphZeroAll and RefreshMorphUi but never touches dirty. So a reset of every shape value is treated as not modifying the document. Probably that is because the values were seen as transient state, but they are saved with the shapes, so this is a real edit.

I'm keeping the existing pattern inline at both call sites rather than moving the flagging into MorphZeroAll itself. The view doesn't own dirty or the title, and rename and delete already mark it at the caller. One edge case: zeroing when every value is already zero still marks the document dirty. I accept that for consistency with the other actions. A test should check that after either path dirty is true and the title shows the modified marker.